Two things go wrong in the first-run tutorial. The name-change screen reports its close as an analytics event more than once, so the "NU-37-change-name" funnel step is overcounted. And when a player opens the hero screen from the menu right after the tutorial gacha, while the home screen's extended preload is still running, help step 1 can start behind the hero screen and point at a mission button the player cannot see. The close event should go out exactly once. Help step 1 should wait until the home screen is back in view before pointing at the mission.

Today the tutorial test checks the name change by the server act and the stored name. After the STEP6_2 cover it goes straight to the STEP1_MISSION cover, as if the player always stays on the home screen. That path never catches a duplicate close event. It also never covers a player who leaves the home screen before the extended preload finishes. I suspect the help FSM starts step 1 when the preload ends without checking that UI_UIMain is still active. I also suspect the name screen's close path runs twice and sends "sendEvent" twice. Both need a look in the game code, and the fixes belong there, not in the test.

For the event, I count the calls recorded by AndroidJavaObject.Sent where the method is "sendEvent" and the payload contains "NU-37-change-name", and assert there is exactly one. Asserting Single rather than just present is what catches the duplicate.

For the preload race, I reproduce it the way a player would. I tap the main object, then the menu's first icon, then infoObject/Icon1, and wait for UI_UIHero. Then I run 120 frames with a condition that never holds, which is long enough for the preload to finish. At that point help.state must still be null. Next I close the hero screen, wait up to 60 frames for UI_UIMain, and close the menu. Only then should the STEP1_MISSION cover appear with StateTHelpStep1 active and the full home screen showing, which the existing shopObject check confirms. The fix should defer step 1 until the home screen returns rather than drop it. Otherwise the player would miss the mission pointer entirely, and the rest of the test, through MissionClosedToTheHeroScreen, would fail.